Three category lookups in the SaveData class spell the enum as global::ORMAccess.CategoryType. This is for the Order, Cat and Restaurant categories. Every other reference just says ORMAccess, so these read noisy and inconsistent. I'd like them written in the same plain form as the rest of the code. Which categories are fetched, and what comes back, must stay exactly as it is.

The code builds the order item list, finds a cat by catId and the identityNo held in state03, and builds the restaurant item list. Each of these calls instance.oRMAccess.GetDataItemList with a category written as global::ORMAccess.CategoryType. The global:: alias makes the compiler resolve ORMAccess from the root namespace. That only matters if something closer shadows the name, such as a nested type, a member, or a namespace called ORMAccess. The calls themselves use instance.oRMAccess with a lower-case o. So I don't expect a clash, but before dropping the alias I still need to check the project for any type or namespace named ORMAccess that sits closer to SaveData. It is a partial class, so the other parts count too.

The fix is to write ORMAccess.CategoryType.Order, .Cat and .Restaurant. I'd rather do that than add a using alias, because a bare type name is what the rest of the file probably already uses, and an alias would just be more indirection. Behaviour does not change. The null and empty handling stays the same, the use_flag filter stays the same, and so does the rule that returns the first match. The restaurant loop still reads itemList.Count with no null check on the list itself. A test only needs to confirm that the three lookups still compile and hit the same categories. The real check is a clean build.